The storage-file class and its nested open-options type still carry unreadable names, and every caller has to spell them out in full. Examples are the storage create and open overrides, the trigger-table setup and the page-size calculations. Give the class, its options type and the default-block-size constant readable names in a namespace everyone can find, so that these call sites say what they mean.

Right now OnCreateStorage and OnOpenStorage in this class take their options parameter as EEJJOMFMGGIECNBKKJDJDGDOFBHLMNNJHNAL.ECHKAAEIENAOMJHOGCBNCNCFBPHLMMMLDLIO.KNAJCIOMIGJEOEOLAJOAIBBOJCPEJHDBLPJD. Nothing in that name says it holds a FileMode, a share flag, a FileAccess and so on. I'm moving the storage file type to VistaDB.IO.StorageFile, with AccessOptions as its nested options type. Its members become Name, Options, CheckCompatibility and DefaultBlockSize. I considered adding a using alias per file, but that would leave the type itself unreadable everywhere else. It would also spread a local alias across many files. Renaming the type once fixes every reference.

These methods are overrides, so the base class declaration has to change in the same step or the signatures won't match. The same goes for every other place that builds the options object, such as the trigger-table creation and the open/create paths in the engine core. The open-file list derives from List of the storage type, and its Find and FindForChange methods need the new member names. The page-size arithmetic that divides or multiplies by the old block-size constant also needs updating. Nothing about behaviour should change. The constructor arguments, the equality check Find uses on the creation mode, and the constant's value all stay as they are. So my check is simply that the solution compiles and the existing storage create and open tests still pass. A small test that catalog column sizes still come out of the sizeFactor division would show the constant kept its value.